In the website category edit dialog, the Save button is declared as an OK button. Its click handler then has to cancel the close when the name is blank, and it does this by resetting DialogResult to None. This works, but it is fragile. The same reset-to-None trick is repeated across several dialogs.

The wanted outcome is that the dialog closes with OK only when the trimmed name is valid. A blank name should show the message and leave the dialog open.

Today `btnOk` is created with `DialogResult = DialogResult.OK`. The click handler shows a message when `CategoryName` is null or whitespace and then sets the form's `DialogResult` to `None`, which cancels the close the button would otherwise cause. The validation depends on undoing a side effect that runs regardless. Anyone reading it needs the explanatory comment. A future edit that forgets the reset, or that returns early, would close the dialog on invalid input.

I'd rather invert it. I'll drop the button-level `DialogResult` from `btnOk` and set `DialogResult = DialogResult.OK` in the handler only when the name passes. With nothing else assigning `DialogResult` on that path, the blank-name case just shows the message box, and the form stays open because nothing closes it.

`btnCancel` keeps `DialogResult.Cancel`, since cancelling should always close. The item edit, short-URL edit and unlock dialogs get the same treatment, so the pattern is consistent. I'm also giving both buttons `AutoSize = true` so the Vietnamese labels aren't clipped at the fixed width of 100.

It's worth checking whether `AcceptButton` points at `btnOk` here. If it does, pressing Enter should route through the same handler.

A test should pin three behaviours:
- A whitespace-only name leaves the dialog open with `DialogResult` still `None`.
- A valid name closes it with `OK`.
- Cancel closes it with `Cancel`.